Deleting items from the project tree does not reliably protect work in progress. A device that is still running, or a raw dataset that is still open because it has no end yet, can be treated as free and deleted. Deletion should be refused for these items until the device is stopped and the dataset is closed.

Today the delete path in the tree item reads the item's project row and decides by column position. A device counts as free when ordinal 11 is null. A raw dataset counts as free when ordinal 14 is not null. Those positions no longer match what they are meant to test. The device's running state is kept in its settings row, read through DbSettings in SolsaFen.Database. For datasets, the column that stays null while the dataset is open is the end id at ordinal 15. Ordinal 14 is probably a column that is set as soon as the dataset exists, so an open dataset passes as free.

I'll have the device check ask DbSettings.ReadActive for the item's ProjectId, which needs the SolsaFen.Database using. I'll move the dataset check to ordinal 15, and correct the comment to match. Since DbSettings.ReadActive takes the connection string, it probably opens its own connection rather than using the open reader, which I should keep in mind.

A test should create a device and an open dataset with no end, and mark the device active. It should then check that neither item is deleted. After the device is marked inactive and the dataset is given an end, deleting both should succeed.